Customer numbers created from a development plan are built by gluing the date to unpadded hour, minute and second values. Two customers added in the same second get the same number, and different times can produce identical strings. Numbers should be unique and consistently formatted, matching the other customer-creation paths.

Right now this handler sets KeHuBianHao from the yyyyMMdd date plus Hour, Minute and Second, each turned into a string without zero-padding. Two problems follow. Anything created within the same second collides. Different times also blur together: 1:23:4 and 12:3:4 both come out as "1234". The same hand-built pattern is repeated in the customer, public-pool, contact, contract and sales-opportunity handlers. The upload handlers have their own variant that uses the 12-hour "hh" format.

Patching the format string here would only fix this one copy, and same-second collisions would remain. So I'm adding one shared generator to Common.PublicMethod and calling it everywhere. It uses yyyyMMddHHmmssfff and keeps the last value issued under a lock. If a second call lands in the same millisecond, or the clock moves backward, it returns the previous value plus one. The upload handlers should also call it, and the order upload should also handle file names that have no dot. Tests should check that rapid back-to-back calls always return strictly increasing numbers, including calls from several threads at once.